The viewer's left navigation pane has no test covering how it shows a document's bookmarks, and nothing checks that a PDF's embedded files are reported. A regression in either could go unnoticed. I want a test that opens a real two-page PDF with a nested outline and one attached file. It should confirm that the outline tree shows the bookmarks in order with the right nesting, that a bookmark carries the page it points to, and that the document lists the attachment by its file name.

The existing tests drive an opened frame through WithOpenFrame, which hands the test the frame, the viewer and the document. They also use Pump to wait for the UI to settle. The outline tree is reachable as viewer.outlookNavBar.DocOutline, a TreeView, and the document exposes AttachmentInfo. Neither of these is exercised today. What is missing is a fixture that has both an outline and an attachment, plus assertions on what the pane and the document report for it.

For the fixture, I build the PDF by hand in the test. It has eight objects: a catalog with /Outlines, a pages node with two kids, two pages, the outlines root, and three outline items. "One" points to page one and has the child "One.A" on page two. "Two" points to page two. I compute the xref offsets from the StringBuilder length as I append each object, so the file stays valid without a library. An embedded file needs a names tree and a stream, which is fiddly to hand-write, so I let qpdf add note.txt with --add-attachment and return that output. The cost is that the test depends on qpdf being on the path. I wait for the process to exit so the file is complete before it is opened. The note is written to the temp directory under the fixed name note.txt, because the attachment name comes from the file name and the test asserts on it.

The outline fills in asynchronously, probably. So I first Pump until the root has two nodes, and only then read texts. I check that node order follows /First and /Next ("One" before "Two"), that "One.A" sits under "One", and that the Tag of "Two" is the integer 2. That pins down that the tag holds a 1-based page number rather than a 0-based index. I deliberately use a destination on page two so that the 0-based versus 1-based difference is visible.

For attachments, Assert.Single on doc.AttachmentInfo checks that exactly one is found and that its Name is "note.txt". I still need to confirm that PdfWithOutlineAndAttachment can reach NativeModuleTests.Temp and that the file imports System.Diagnostics and System.Text. No production code changes.